When an attachment or document finishes uploading and saving, its upload state is reported as a generic "completed" value. That name does not say what actually happened. The state should clearly mean "uploaded", and every screen that reports it should agree.

Today the budget option notes-and-attachments view model sets UploadState to UploadStates.Completed in two places. The first is when savedBudgetDocument comes back with RecordsAffected above zero. The second is in the outer else branch. The shared view model base does the same, and so do the fund request, account company document and MOC attachment view models. I am renaming the enum member to Uploaded rather than adding it as an alias, because two names for one state would invite inconsistent checks. Every assignment has to move together, and any XAML trigger or converter that matches the old name still needs a look. The conditions that lead to each assignment stay as they are; only the value's name changes.

In this file the short ObservableObject.GetPropertyName call probably becomes ambiguous with another ObservableObject type reachable through its usings. So I qualify it as GalaSoft.MvvmLight.ObservableObject, which keeps the Title validation rule behaving the same. A test should pin down that a successful save ends in Uploaded. It should also check that the failing-save branch does not report it.